The factorials logger counts up to 63 before it restarts. Every factorial past 20! overflows a UInt64, so from 21 onward it logs wrapped or garbage values as if they were correct. The sequence should stop at the largest factorial that fits and then restart at 1.

Right now the loop logs Factorial(ul64Count) and only resets ul64Count to 1 once it reaches 63, per the check and its comment. Factorial returns a UInt64, and 20! (2432902008176640000) is the largest factorial that type holds. So every line from 21 through 63 reports a product that has silently overflowed. One option is a checked or wider type that detects or avoids the overflow. The simpler fix is to lower the wrap bound to 20, because the logger exists to show a sequence of values, not arbitrarily large numbers. The comment on the loop and the doc comment on Factorial, which says recursion depth is at most 63, both need to say 20.

A test should pin down three things. First, the worker logs Factorial(1) through Factorial(20) with exact products, including "Factorial(20) = 2432902008176640000". Second, the next line after that is "Factorial(1) = 1". Third, Factorial(0) still returns 1.